The device family names in the information model are confusing and don't line up with the family strings the devices report. The string "MSPS" currently maps to a member called Scalance300400, and "VxWorks 300400" maps to Scalance600. This cross mapping needs a comment to explain it. Elsewhere, the operation registrations refer to the families by yet another set of names. I want one consistent set of DeviceFamily names that reads the same as the reported family strings. The "not yet known" state and the "could not work it out" state should also have clearer names. Then mapping, registration and lookup code can be read without translating between schemes.

Today the conversion from a reported family string to DeviceFamily relies on a cross mapping. ScalanceMspsFamily becomes Scalance300400, ScalanceVxWorks300400Family becomes Scalance600, and the 200, 200W and MSPS-W strings become Scalance200, Scalance200W and Scalance300W. A comment is there only to warn readers about the swap. The reverse switch mirrors the same pairs. An unknown string yields Unsupported, and the constructor defaults to NotInitialized. The Nornedex ROS and ROX2 cases are already named after their strings. The operation registration table uses a third naming style (SCALANCE_MSPS, SCALANCE_VXW300400, SCALANCE_ROX2 and so on). So the same family has three names depending on where you read it.

I'd rather rename the enum members after the strings: ScalanceMsps, ScalanceVxWorks300400, ScalanceVxWorks200, ScalanceVxWorks200W and ScalanceMspsW. That makes both switches a one-to-one echo of their constants and the cross-mapping comment can go. I could just add more comments or keep the old names as aliases. But that keeps the mismatch alive and leaves two spellings in use. NotInitialized becomes None and Unsupported becomes CouldNotDetermine. The fallback here, the "no entry" return in the information model, and the default written when an IO result fails or is missing all say "we tried and failed". Those comments still say Unsupported and NotInitialized, so I should update their wording too.

The other references have to move together. These are the registration table (including mapping SCALANCE_ROX2 and SCALANCE_ROS to the Nornedex members, and SCALANCE_VXW to ScalanceVxWorks200W), the two request builders that pass the default, and the lookup code. Anything that persists or serialises the enum by name or ordinal probably needs a look, since renaming or reordering members could change stored values. A test should round-trip every family string through both conversions. It should also check that an unknown string yields CouldNotDetermine.